When a parameter download fails with an HTTP error, the caller's callback does not reliably get that request's own failure result, and the failed response can still go on to the save/cache step. Failed downloads should report their own error and never be cached.

In the download coroutine, when resource.error is set, onGetProtocolBufferParam is called with a FAILED_HTTP_ERROR CommResult, but execution continues past the if/else, so whatever follows it still runs for a failed request. That is probably where the buffer reaches the cache callback. I'll end the coroutine with yield break right after reporting the error. A flag or extra condition further down would also work, but it is easier to get wrong.

The Send wrapper has a second problem. Its lambda drops the _result it is given, and MyCallBack reads this.comm.Result instead. That field is shared on CommManager and may be stale or belong to another request. I'll pass _result through to MyCallBack and then to func. The test should force a 503, call Send2, and assert that the callback gets FAILED_HTTP_ERROR and that the cache callback never receives a buffer.